Game objects such as the enemy particle effect, the HUD dials and meters, the score display and the energy effects reach the gameplay screen through a terse inherited member named `i`. These objects already get a `GameplayScreen parent` in their constructors, so two names now point at the same screen, and code that reads `i.randNum`, `i.Content` or `i.GraphicsDevice` says nothing about where the value comes from. Every object should reach its owning screen through `parent`, so the dependency is plain and the codebase is consistent.

Right now this particle class does all its screen access through `i`. Its setup loads the "enemy_particles" animation from `i.Content`, takes the rotation, x/y offsets, size modifiers and both velocities from `i.randNum`, and `update()` checks `i.GraphicsDevice.Viewport` to mark the particle dead once it drifts past the edges. Sibling classes like Score, TeleportCharge, Lives, EnergyMeter and BossMeter visibly take `GameplayScreen parent` and pass it to `base(parent)`. I read that as the base class storing the same screen under `i`. The problem is readability and consistency, not behaviour. The name `i` hides what it is, and with the same reference in two names a reader has to check that they agree.

I'll change every `i.` use to `parent.` for Content, randNum, GraphicsDevice, grid_width/grid_height, get_texture and play_sound. I could keep `i` and just rename it in one place, but call sites across many files use it, so switching each one to `parent` is the direct route. In `update()` there is no constructor argument, so `parent` there has to be an inherited member. I still need to check that the base class exposes one, or adds it, and whether `i` gets removed or stays as an alias. The other classes get the same mechanical swap, and further files probably need it too.

Edge cases are few. The random draws must keep the same call order so seeded runs behave the same, and a straight rename keeps that order. The bounds check (-210 and viewport size +10) stays exactly as it is. A test only needs the project to build and a particle to go dead past the same bounds as before.